When the HTTP service signs an XML file at the same moment the main window's timer is processing its message queue, both threads can show windows at once. Under Mono that causes trouble. A signing dialog from one side must not open while the other side is working with a window.

Right now timer_Tick stops the timer, processes the queue and restarts the timer in finally. Stopping the timer keeps ticks from overlapping each other while a modal signing or save dialog is open. Nothing coordinates the tick with the HTTP service thread, which calls SeldarexHelper.Sign on its own. Under Mono, windows on both threads read the same X connection, so a dialog on one thread can collide with the other thread's windows. I'm adding a shared static object, SignLock, in SeldarexHelper. The service thread wraps Sign in lock(SignLock).

In the tick I use Monitor.TryEnter rather than a blocking lock. Blocking would freeze the UI thread for the whole of the service's signing dialog. If the lock is busy, the tick simply returns. It doesn't touch the journal or stop the timer, and the next tick picks up the messages. Once acquired, the lock is held through the modal dialogs and released in finally before timer.Start(). That way a failed tick cannot leave the lock held. The lock is reentrant, so probably nothing breaks if a tick path itself ends up calling Sign on the UI thread, but that still needs a look. A test should cover two cases. A tick during service signing must skip without losing messages. Service signing during a tick's dialog must wait until the tick finishes.